In the FX option tool's banded grid, finishing an edit does not always lock the cell again. If focus moves to another column before editing ends, the edited column stays editable and the focused-cell highlight may stay on. Ending an edit should always lock and repaint the column that was actually being edited, not whichever column has focus when the edit ends.

When a cell passes isEditBool, the code sets AllowEdit to true on that column and turns on EnableAppearanceFocusedCell. Later, EndEditing reads bandedGridView1.FocusedColumn to decide which column to lock again. It sets AllowEdit back to false and repaints the cell through rowHandle. The trouble is that FocusedColumn reflects where the user is when editing ends. If the user tabs or clicks into another column first, EndEditing works on the wrong column, and the original one stays unlocked. I want to remember the column that was unlocked, in a field next to rowHandle, and have EndEditing use it.

I keep FocusedColumn as a fallback through a null-coalesce. EndEditing may probably be reached when nothing was unlocked through this path, and I don't want that case to change. I clear the field at the point where AllowEdit goes back to false, so a stale reference can't leak into a later end-edit. The existing checks on Bands.Count stay in front of any use of col. Tracking a single column is enough, because only one cell is unlocked at a time. A test should unlock a cell, move focus to another column, and call EndEditing. It should then check that the original column's AllowEdit is false and the field is cleared. A second call with nothing unlocked should still use the focused column.